Running the debug client with --log creates the CSV data log, but no measurement rows appear in it. The logger writes whatever the active display configuration reports as updated data. In the debug build, probably nothing ever polls the rack and hands those values to that configuration, so the file stays without rows. I want --log to record the rack's values: each poll of the active device should add its values as rows to the CSV file. Right now the logging option looks like it works but captures nothing, which makes it useless for recording a session.

Today, when DebugModule's UseLogging is set, its Load registers a CSVDataLogger built on IActiveDisplayConfig as an IClientService. The logger writes on the display configuration's DataUpdated. As far as I can tell, nothing in the debug composition polls the selected device and pushes the results into that configuration. So the logger is wired to an event that probably never fires, and the CSV gets at most its header. That is the gap to close.

The fix is to register, next to the logger, a single-instance DataService. It takes the device selector, the fast poller and the Conditions store, and it subscribes IActiveDisplayConfig.UpdateData so every poll's values reach the configuration and then the logger. I register it as IClientService so ConfigModule.StartServices starts it along with the logger. I also register it as IDataService. SingleInstance matters: two instances would mean two subscriptions to the same poll. I put this in a private LoadLoggedData method instead of inline in Load, because Load also builds the WPF application and window, and a test cannot build those.

The test builds a container from ClientModule and registers the CSV logger the way Load does. It invokes LoadLoggedData through reflection on a DebugModule with UseLogging set, then starts the services against the StandInServer fixture, whose rack's first value is 12.5.

Several edge cases need care. The DataLogs folder under RepositoryService.ApplicationDataPath may already hold files, so I snapshot them first and look for the single new one. The logger keeps the file open while writing, so reading it can throw IOException; I treat that as no lines yet and keep waiting. I wait until the file has more than one line, meaning a header plus at least one row. I read the rows after disposing the container, find the "Value" column by its header index instead of assuming a position, and require some row to hold "12.5". The file is deleted in a finally block so runs don't pile up logs.